Tower state checks across the unit and tower code compare `towerState` against the bare number 3. The meaning (a ruined, inactive tower) has to be guessed from scattered comments. That makes the checks hard to read and easy to get wrong. The checks should refer to the ruined state by a readable name, with behaviour unchanged.

In the hussar collider, when a tagged collider is hit, the code looks up the parent `TowerManager` and switches the hussar to its pistol. It only does this if the tower's `towerState` is not 3, or if the tower is being repaired. The 3 carries no meaning on its own. Nearby code (the range collider, Tank, Glider, EnemyUnit, TowerUI, the repair site manager) uses the same literal, with comments like "3 is Broken" to explain it. I want every one of these sites to compare against one named inactive state, so I'm replacing the literal everywhere rather than adding more comments. The state 2 check in the repair site manager still uses a literal, and that needs a look.

The condition itself stays the same: not-inactive OR being repaired. It still looks up the component twice and dereferences it without a null check, as the existing comment warns. For `towerState != TowerStates.TOWERSTATE_INACTIVE` to compile, `towerState` probably has to be of that type (or implicitly comparable to it), and the constant has to equal 3. That is worth confirming. A test should check that a hussar ignores a ruined tower that is not under repair, and still switches to its pistol for an active tower or a ruined tower being repaired.